Three defects in the node's database access layer need fixing. A transactional operation rolls back on failure and then swallows the exception, so callers believe it succeeded. Reading device info fails or returns the wrong value for NetworkTopology because of how that column is read. Building a tolerance record throws a KeyNotFoundException when a requested parameter has no stored tolerance or factor. Failures should surface, the topology value should be correct, and missing tolerance data should be tolerated.

In the transactional method near the top, the catch block calls DataAgent.RollbackTransaction() and then falls through, so the finally runs and the method returns normally even though the work was undone. Callers get no signal. I want to rethrow with a bare throw after the rollback so the original stack trace is kept. Wrapping the exception or returning a status flag would mean changing every caller's contract. I still need to check which callers depend on the silent behaviour. In the device-info reader, every other column is read by name, but NetworkTopology goes through NetworkTopologyOrdinal. That ordinal probably doesn't match the current result set, so the cast can fail or pick up the wrong column. Reading it by the "NetworkTopology" name, like its neighbours, removes the dependence on column order. The nearby comment about ordinals needs a second look so it still matches.

In the tolerance record builder, the loop over Request.Parameters indexes the tolerances and factors dictionaries directly. A parameter missing from either one throws. I'll guard each lookup separately with ContainsKey, because a parameter may have a tolerance but no factor, or the reverse. Such a parameter simply keeps whatever default the record holds. Tests should cover three things: a failure inside the transaction propagates after the rollback; NetworkTopology is read correctly when the column order changes; and a request containing a parameter that is absent from one or both dictionaries builds a record without throwing.